The About dialog's labels are called label1 and label2, and the message box's confirm button is button1. These designer default names say nothing about what each control holds. Tests that look controls up by name are hard to read. The controls should have descriptive names in line with the rest of the UI, with unchanged behaviour.

AboutDlg sets label1 to InsteAcoustic.APName and label2 to the version and copyright line. MessageBox fills button1 from the last entry of aryMessage. Both forms already use descriptive names elsewhere, such as button_OK, label_Message1 and pictureBox_APName, so these generic names are leftovers. I'm renaming them to label_APName, label_Version and button_OK. The rename has to reach every reference in each form: the field, its construction in InitializeComponent, the Name property, and the Click handler and its wiring (button1_Click becomes button_OK_Click). Another form's button_OK was also wired to a handler named button1_Click, so I'm renaming that handler to button_OK_Click to match. The MessageBox resource key "button1.EntireBmp" becomes "button_OK.EntireBmp", so the .resx entry probably needs the same rename, or the bitmap lookup fails at runtime.

The tests use Machine.Get to find controls by field name through reflection, so the compiler won't catch a stale name there. The About test and the Main test both need the new names. The expected strings stay exactly the same, which confirms that only names changed and no displayed text did.